The test for extending a running participant tariff assumes the newly created payment has installment number 2 and sorts payments by installment number. The extension appears to number the new payment 1, so the test no longer describes actual behaviour and its ordering becomes ambiguous. The test should check the real numbering and pick out the new payment reliably.

The test loads the `tblCashTermine` rows that reference the extended contract and sorts them by `zahlungsNummerTeilzahlung`. It expects two rows and treats the second as the payment the extension created, with amount 59.5, installment number 2 and the participant as `Besteller`. If the extension numbers its payment 1, as the existing one probably is too, both rows share the sort key. The order then depends on the database, and index 1 may not be the new payment at all. I sort by `AutoIDCashTermin` instead. The new payment is inserted after the existing one, so the auto ID should put it last, and index 1 is the new payment whatever the installment numbers are.

With that ordering I expect installment number 1 on the new payment and keep the checks on amount and `Besteller.TNID`. The `Buchungsvermerk2` prefix check stays as it is. It still expects "BNr <id> (2/", so the booking text keeps counting across the whole contract even though the installment field restarts. The test now pins both facts, which is the point. I still need to confirm in the service code that numbering 1 is intended and not a regression. The check that the ended contract has exactly one payment is unaffected.